The purchase setup registers each product by appending an empty string to an identifier that is already a string. This is noise left over from careless conversions. Part of a wider tidy-up of redundant casts, conversions and dead code, it should read plainly without changing which products are registered.

In the product registration, each of the four `builder.AddProduct` calls passes `product_1 + ""` (and likewise for 2 to 4) as the general identifier. The same fields are used directly as the store-specific id inside the `IDs` initialiser next to `GooglePlay.Name`, so they are probably already strings, and the concatenation only re-creates the same value. I will pass the fields directly. That matches how they are already used one line below, and it fits the other clean-ups I'm making elsewhere: dropping an unused using, a dead static field, two pointless `ToString` calls, redundant float casts and a `Delegate.Combine` call that `+=` does just as well.

There is one edge case. If any of these fields were null, `+ ""` would turn it into an empty string, while passing it directly hands null to `AddProduct`. I still need to check that the fields are always initialised to real ids. Otherwise the registered product ids stay the same, and a check should confirm that the four ids the builder receives are unchanged.